During wave allocation, an order line that gets fully allocated by the last remaining units of an inventory lot is not recorded as completed at that moment. Completion should be recorded right when the line is filled, so the results correctly reflect finished lines.

In the allocation loop, after AddAllocateResult the code first checks whether inv.AVAILABLE_QTY is 0 and breaks. Only in the else branch, when the lot still has stock and order.WAIT_DISTRIBUTE_QTY is 0, does it call AddCompletedResult and advance idx. So when the line and the lot reach zero together, the break happens first and the completed result is skipped. The existing comment admits completion "may only be seen later". That later point is probably not guaranteed and still needs a look.

I move the completion check ahead of the lot-exhaustion break so it runs whenever the line hits zero, whatever the lot state. The else branch keeps advancing idx and stopping at orderDatas.Count. Another path would be a second AddCompletedResult call before the break. One unconditional check is simpler. I still need to check that nothing downstream also records this line, which would duplicate it. A test should cover a lot whose quantity exactly equals the line's need. It should assert the line shows up as completed exactly once. It should also check the loop still stops on that lot.